The story test covers team stamina and the empty-second-team warning, but it never checks that swapping a team member works. A player should be able to open a member slot of the first team, pick another card from the character list, confirm it, and have that choice reach the server profile. That path needs test coverage so a regression is caught.

Right now the test reads the stamina label on PazzleEntranceTeam and then moves straight to the second team via root.PushRight to trigger the "Set three cards" dialog. Once the run is saved, it only checks the second team's member count and mainTeamId against the fetched profile. Nothing drives the card-change flow. I'll insert that flow before the team switch, while team 0 is still the one selected. The test taps the second slot through root.TexCharaArray[1], confirms the window, takes the CharacterList, clicks the grid child whose name contains "_2_idx", and confirms on CharacterChange.

The test should check two things. Locally, CharacterData.Instance.GetTeam(0).Deck[1].Id must equal list.ListChara[2].Id. I'm assuming the "_2_idx" child maps to index 2 of ListChara; that needs a look at how the grid names its items. On the server side, the chosen id should show up in profile.teams[0].memberUids[1] once the existing UserProfile call returns. That shows the change is sent to the server and not only kept on the client. The second-team checks stay after this block and are unchanged.